The expansion check in this UI code still reads user data through `userData` and looks up the expand config through a static `Config` helper. Related code now reads the user through `user` and the config through `App.Instance.configMgr`. This check needs to match so that it builds and behaves like the other expand lookups.

Today the handler gets `DataSysUser` and reads `dataUser.userData.cityLevel`, `enlargeProgress` and `level`. It passes the first two to `Config.GetEnlargeInstanceConf`. In the battle state code, the expand scene and color lookups already call `App.Instance.configMgr.GetEnlargeInstanceConf` with `datasysUser.user.cityLevel + 1` and `user.enlargeProgress`. Other UI code now reads `userData.user.level` too. So this file is one of the callers still using the old access path, and I'll move it to `user` and `configMgr`.

The key stays the same: the next city level plus the current progress. The null check on the config still shows its message, and the `minUserLevel` comparison stays strict less-than, so a player at level 11 is still blocked when 12 is required. Other references to `userData` or the static `Config` probably need a look too. A test should pin that both this check and the battle scene choice resolve the same config, and that the level boundary holds.